The ad helpers that log banner views and fetch zone info are confusing to read. An `HttpClient` instance is named `handler`, which suggests an `HttpMessageHandler`, and the parsed XML response is named `xmlResonse`, which is a typo. Please give these locals accurate, correctly spelled names so the code reads as what it does. Behaviour must not change.

In `TrackView` and `GetZoneInfo`, each `using` block creates an `HttpClient` but binds it to a local called `handler`. In .NET, "handler" usually means an `HttpMessageHandler` passed into a client, so a reader could think a custom handler is involved when there is none. In `GetZoneInfo`, the `XElement` loaded from the response stream is named `xmlResonse`, a misspelling that makes the code harder to search. I'll rename the client locals to `client` in both methods and the XML local to `xmlResponse`, and update every use: the `SendAsync` calls and the `DescendantsAndSelf("member")` call.

These are method-local variables, so nothing outside the two methods can depend on the names. I'm not touching anything else. That includes the per-call `HttpClient` creation inside `using`, and the `async void` signature on `TrackView`. Changing either of those would alter behaviour, which is beyond the scope of a rename. No test needs to change, since behaviour is identical. It's enough for the project to compile and for existing behaviour around `GetZoneInfo` parsing to stay the same.